The boot loader command handlers are hard to read. A region and its banner are labelled "BLand", which means nothing to a new reader. Several handlers copy a property into a local with a misleading name, such as thisCheckShouldBeAccomplished or thisMustNotRunDuringReprogramming, before passing it to a delegate. Comments claim this copying changes behaviour, and it does not. I want these handlers to say plainly what they do, with accurate names and comments, and with no change to what the tool does when reading or writing EEPROM and hex images.

Today each boot loader handler follows the same shape. It calls DisableAllBut with the matching Enabled value, calls one of the static Func delegates such as ReadSignature, GetEEPROMNumberAndVersionFromFile, GetHexNumberAndVersionFromFile, ReadEntireEEPROMFromDevice or ReadEntireHexFromDevice, and later calls ReactivateAll. Before the call, most handlers copy AutoBoot, EEPROMFileFromDiskName or HexFileFromDiskName into a local and pass that local instead. The local names read like assertions ("thisCheckShouldBeAccomplished", "thisMustNotRunDuringReprogramming"), not like descriptions of the value. The region that groups the delegates is titled "BLand hex and EEP func delegates", and I can't tell what "BLand" is meant to stand for.

The comments are the real problem, because they teach something false. One says the file name is read into a local "so the awaited call uses the name chosen in the dialog". Another says AutoBoot is read before the await "so the whole read uses the value from when the command started". In C# the arguments are evaluated before the method is invoked, and the await only applies to the Task that comes back. Passing EEPROMFileFromDiskName or AutoBoot straight into the delegate therefore captures exactly the same value at exactly the same moment. The local adds nothing, and the comment makes a reader think there is a subtle ordering requirement. In the signature, file-info and read handlers I pass the property directly and drop those comments.

The two write handlers, for WriteEEP and WriteHex, are different, and I keep their captures. There AutoBoot and VerifyPartNumber are read into locals before DisableAllBut runs. The surviving comment in the hex path states the intent: capture both before disabling and awaiting, so toggling the checkbox mid-write has no effect. I can't be certain DisableAllBut leaves those properties alone, so moving the reads after it would be a behaviour change I don't want to make in a tidy-up. I only rename thisCheckShouldBeAccomplished to autoBoot, which matches the existing verifyPartNumber local.

Edge cases to keep intact: the read handlers still treat a null or empty result, or a CurrentBootLoader.PartNumber of zero, as "write no file" and still fall through to ReactivateAll. The write handlers still skip the device call when tempList is null or empty. None of that logic is touched. The "may never get written" comment stays where it is. I also rename the region and its banner comment to "Boot loader hex and EEP func delegates", so the grouping says what it contains.

Elsewhere the view model is getting a similar clean-up. There the literal 101 and 16 for the DX80 remap registers are replaced with named values on DX80MultiHopRadio. That is independent of this file. I should still check that no other caller or comment refers to the old local names or the "BLand" region, though renaming locals cannot break callers.

For tests, the property to pin down is that behaviour is unchanged. Substitute the static delegates with fakes that record their arguments. Set AutoBoot, VerifyPartNumber and the file-name properties, run each handler, and assert that the fake received the values in effect when the handler began. For the write paths, also flip AutoBoot and VerifyPartNumber from inside the fake and confirm the recorded arguments still hold the original values. A further test should check that ReactivateAll runs on the empty-data and zero-part-number paths.